The overview views override the same base-class hooks under different names: one view's column-resize hook, another's populate hook, and so on. In this view, the expand-or-collapse hook even has an unreadable name. The base class is getting one shared vocabulary. This view needs to follow it so it still compiles and its overrides still bind, with no change in what it shows or how it behaves.

This view overrides three base members: ResizeFirstColumn, PopulateView, and a public method named cf2af71de434b0bfd97ec896f9bafacf0, whose name is unclear. The other overview views use their own names for the same hooks, such as FitColumnWidths, RefreshTree, LoadItems, ExpandAll and ExpandAllItems. Once the base class settles on ResizeColumns, PopulateTree and CollapseAll, these overrides no longer match anything. I take the base names exactly. Keeping old names with forwarding shims would leave the inconsistency in place. I also rename the internal call at the end of column setup, so it still runs the resize after the columns are added.

The method bodies stay as they are. The resize still subtracts the 30 px margin and six 100 px slots from the list width and keeps the 300 px floor. Per its comment, a 1500 px list gives 570. PopulateTree still returns early with no case file, leaving the gap formats as they were. CollapseAll still loops over the items and calls ExpandItem, as it does today. A test should confirm that the view builds against the renamed base and that the first column is 570 px wide for a 1500 px list. It should also confirm that populating with no case file changes nothing. I still need to check the callers of the old public method name.